The tests build their own copy of the boot scene's managers, so their setup can drift from what the game's first scene actually creates. Several test classes also add the achievement popup by hand, each with the same wiring. Test setup should come from the same boot-scene manager list the game uses, so the tests exercise the real startup and don't need to repeat that wiring.

Today the test base's Managers() adds the managers by hand. It creates GManager, InputManager, ModeManager and ScreenManager, a PostProcessManager with placeholder material and objects, a SoundManager with dummy audio sources, clips, mixer and snapshots, then ItemExplainer and SpriteContainer. On top of that, the achievement, guide-mark and enemy test classes each add an AchievementDisplayController with a popup image, text and one Achievement.txt per Language. This is a second copy of Start.BootScene.BuildManagers, whose own comment requires GManager to come first because the others read saved settings when they wake. I could keep the copy in sync, but that is the kind of drift I want to remove. Instead I'll make BuildManagers public and call it from Managers(). EventSystem, OperationGuideManager, UiExplainer and GameMessageManager stay as test additions, because a scene's UI holds them.

Since the boot managers provide the achievement popup, the three hand-made AchievementDisplay adds must go, or there would be a second popup. AchievementTests should then read the popup text through AchievementDisplayController.instance rather than a stored field, and the unused usings can be dropped. I still need to check that BuildManagers' real fields, such as audio and post-processing, work under the test engine. The achievement tests should still show that an unlock shows its name in the popup once and is kept in the common data.